When a person has more than one change of category and I edit one of them in the person's card, saving overwrites every category change of that person with the edited values, so the history is lost. Also, when a new personal account is added with the new-workplace mark (NEWRM) set, the mark is not stored, although editing an account keeps it. Saving an edited change should rewrite only that change, and adding a person should keep NEWRM as editing does. Both should be covered by tests that go through the same paths the card and the list use.

The server overload that saves a category row runs an UPDATE on ZRPLICCATCH with only `WHERE idpers = :IDPERS`. Its own comment admits that every category row of the person is overwritten, not just the one passed in. On the GUI side, LicSchetEdit.SaveCatCh copies the edited row into a fresh row of tab_new field by field: IDPERS, CATEGORY, SERDOC and the rest, but not CODE. So even a correct server filter would have no key to filter on. Separately, the INSERT into PHYSPERSONS in AddLicSchet lists NRC and then DRFO with no NEWRM, so a new person's mark is dropped.

The fix for categories is to narrow the UPDATE to `CODE = :CODE AND idpers = :IDPERS`, bind CODE from the row, and have SaveCatCh copy CODE into the new row. Keeping IDPERS in the condition costs nothing and stops a stray CODE from touching another person's record. The other way the code suggests is to match on DT_BEG, since changes are ordered by date. I reject it because two changes can share a date and DT_BEG is itself one of the fields being edited. CODE is the row's own key and GetCatCh already returns it. The comment mentions another overload that behaves the same way. I still need to look at whether it has the same fault and whether anything else calls it.

For NEWRM, the column goes between NRC and DRFO in the INSERT column list. I also need to check the matching VALUES part and its parameter, so the positions and names line up with the format placeholders further down. While in this file, the two loaders that catch a failure from dataTable.Load and return a partly filled table, one only logging under "GetLicSchets", should rethrow. Otherwise a failed load looks like a short result, and a test reading through GetLicSchets could pass or fail for the wrong reason.

The category test should go through the real path. It uses its own firm code, clears Transaction.Current, and deletes leftover ZRPLICCATCH and PHYSPERSONS rows for that firm. It inserts a bare person, adds a March change with category 2 and a June change with category 4, and reads them back with GetCatCh. It then marks only the June change as edited (ISCHANGE = 2, category 3), with the others at 0, and calls LicSchetEdit().SaveCatCh. The assertion, ordered by DT_BEG, is that March still has category 2 under its own CODE and June now has 3. That pins down both the server filter and the CODE copy in the GUI, since either one missing turns March into 3 or leaves June unchanged.

The NEWRM test uses a second firm code and clears ZRPLICHISTORY and PHYSPERSONS for it. It adds a LicSchetItem with the required names, Tn, Num, Salary, DateAdd and NEWRM = 1, then reads the account back through GetLicSchets by its code and expects NEWRM to be 1. Separate firm codes keep each test's setup from wiping the other's data.